The SightMax shared data contracts, such as SyncDataSpool and its spooled queues, can only go through WCF's data contract serializer. Binary or runtime serialization, like deep copies or remoting, fails on them. They should be serializable that way too, without breaking WCF round-tripping.

Right now SyncDataSpool is marked only with DataContract and implements IExtensibleDataObject. The BinaryFormatter and similar runtime serializers need the class itself and every type in its object graph to carry the Serializable attribute. So anything that tries to runtime-serialize a spool fails. It also holds queues like SpooledSystemAdministorSharedDataQueue, so the same attribute has to go on all of the shared data classes and spooled queue collections it reaches: operator, website, account, call queue, survey, geolocation, PointInTime and the rest. The ExtensionData property is a problem on its own. Its auto-property backing field holds an ExtensionDataObject, which the Serializable attribute does not cover.

Writing ISerializable by hand for each type would be far more work. Instead I mark the ExtensionData backing field NonSerialized, using the field: target for auto-properties or the attribute directly where there is an explicit field, as in SystemAdministratorSharedData. The cost is that unknown-member data does not survive a binary round trip. WCF round-tripping is unaffected. A test should binary-serialize a populated SyncDataSpool and check that it comes back equal. Any types reached from it that I don't mark here probably still need a look.